The helper that fetches a file's shell icon leaks GDI handles and returns unreliable icons. Every call leaves an icon handle alive, so long-running use eventually exhausts handles, and on 64-bit processes the handle is truncated, which can corrupt or break the lookup. Icon lookup should keep working indefinitely, on both 32-bit and 64-bit, and return an Icon the caller fully owns.

Right now SHFILEINFO declares hIcon as Int32 and the display-name buffer as 256 characters. The native struct has a pointer-sized handle and a MAX_PATH (260) buffer, so on 64-bit the layout is wrong, the handle is cut to 32 bits, and Marshal.SizeOf reports a size that does not match what SHGetFileInfo writes. I will make hIcon an IntPtr and set SizeConst to 260 so the marshalled layout matches. After the call, the code wraps the handle in an Icon through Icon.FromHandle and then calls DeleteObject on it. DeleteObject is the GDI call for bitmaps, pens and brushes, not for icons, so the HICON never gets freed. Also, Icon.FromHandle does not take ownership, so the returned Icon only borrows a handle that should be released.

The right order is to clone the borrowed Icon so the caller gets a copy with its own handle, dispose the temporary wrapper, and then release the shell's handle with DestroyIcon. I need a new user32 import for that. Freeing the handle first would leave the returned Icon dangling, which is why I clone first. I only destroy the handle when it is non-zero. The existing DeleteObject import is probably unused after this and still needs a look. A test should call the method many times in a loop and check that the process GDI/user object count stays flat. It should also check that the returned icon can still be drawn after the call.